The PDF renderer calls paragraph-format and character-format members by opaque hex-style names such as c_5f142db3, c_340a940e, c_d618f17f, c_378a9403 and c_84ae2b1c. Code that uses them, like the frame-width rule for single-line frames, is hard to read and review. Call sites should use readable, meaningful member names, with rendering left exactly as it is.

In this file, the single-line frame rule widens a frame with zero FrameWidth to the width of its only line. It applies only when the paragraph is a frame outside a cell, the parent is not "Splitted", and it has one child widget. It also needs !ParagraphFormat.c_5f142db3() and !HasBackColor(). From the other call sites, c_5f142db3 probably reports that the format has no border, because a bottom border width is taken only when it is false. I'll call it HasNoBorder. The other call sites also switch c_340a940e to HasFrame, c_84ae2b1c to HorizontalAlignment, and c_d618f17f/c_378a9403 to IsSet/FontName.

I'm renaming members rather than adding wrappers alongside them, so only one name exists for each behaviour. The negation stays exactly as written so the condition does not change meaning. The declarations in the format classes change with these call sites, and I need to find any remaining callers of the old names. No new behaviour is needed. Existing rendering tests for frames with zero width, borders and back colours should give unchanged output.